The shop item's purchase check wraps its affordability callback in a clumsy explicit cast to Action<bool> followed by a trailing addAction(this). Other views already use the component-first form. The callback should be written that way here too, so the code reads consistently and behaves the same.

Right now, before a shop item's confirmation opens, the class calls InventoryManager.instance.CanBuy with a lambda. A lambda has no type of its own, so it has to be cast to Action<bool> before the extension addAction(this) can be chained onto it. The result is a double-parenthesised cast with the owner tacked on at the very end, far from where the callback starts. The branches stay the same. If the player can afford the item, the store popup hides and the confirmation opens. Otherwise app.hudManager.popUpsHandler.storePopup.OpenOutOfGems(m_onCloseOutOfGems) runs.

I'll switch to this.addAction<bool>(...), which BundleItemView already uses. The generic argument supplies the delegate type, so the cast goes away and the owner is named up front. SocialMenuHUDManager gets the same treatment for its SocialInfo and UserResources callbacks. The type argument must match what CanBuy hands back, which is bool. The wrapper probably still ties the callback to the component's lifetime, but that needs a look. A test should check that both branches still fire while the item exists.